The Rental Item Booking Detail report, reached from the mobile report screen, should show for a chosen month every item booked on sales and POS orders. Each entry belongs under its item group and delivery date, and names the item and the party. Today a booked order never reaches that calendar. Rental staff therefore cannot see what goes out on which day, and only the branches a user may see should count.

This file keeps a table of report sub-queries. Each entry says which document kinds a sub-query covers, which column to filter the branch on, and which menu entries use it. For example, Rpt_OrderRegister over sales orders is filtered on H.branch_id and serves the sales order register, its summary and the item order detail. Its sibling file now gains a Rpt_RentalItemBookingRegister query over tr_order and tr_order_detail, keyed on each line's delivery date. That query ends in an @4 slot for the menu's order filter. Nothing here yet links it to Rental_Item_Booking_Detail_Report. So I expect the report probably gets no document-type and branch clause for that slot, and it cannot pick up the booked orders.

I could reuse Rpt_OrderRegister. But that query filters on voucher date and returns different columns, while the booking calendar needs delivery dates and item groups. So I give the new sub-type its own entry. It uses the same `sales` set and "H.branch_id", so POS and sales orders are included and branch access works as it does for the other order reports. I should check that the `sales` set covers POS orders as the test expects. The test saves a POS order with a delivery date of 2031-05-14, asks for May 2031, and expects it under its item group, on that day, with the item and customer names.